The ClearLocalSave debug button on the Initialize screen deletes the local save file, but the game keeps reporting the old unique code and still treats the player as a returning one. After clearing, the save data should read back as fresh: unique code "NULL" and first play true.

SaveDataSystem.clear deletes the file at filepath if it exists, and then it stops. Reads probably go through a cache that is only reloaded when m_bDirty is set. So after clear, getUniqueCode and isFirstPlay keep returning whatever was loaded before the deletion. The fix is to set m_bDirty in clear, so the next get reloads and falls back to the defaults. Clearing each cached field by hand would duplicate the default values the loader already knows, so I'm not doing that. Whether the loader really returns defaults when the file is missing still needs a check.

The test goes into the existing start test, after the title screen is reached. The static filepath is probably set once, during type initialization. That means an earlier test may have left it pointing at its own save directory. So I set the private static field by reflection to the current game's save path first. Then I call clear and assert "NULL" and isFirstPlay.